When an IP filter is checked against a host name that DNS cannot resolve, the check throws an exception instead of answering. An unresolvable name should simply be treated as not allowed, so callers get a plain result rather than a crash.

Right now the method tries IPAddress.TryParse on the input and, if that fails, hands the string to Dns.GetHostEntry. Then it walks host.AddressList looking for the first InterNetwork address. The comment already admits that GetHostEntry blocks and throws when the name can't be resolved, and nothing here catches that. So a typo or an unknown host turns a yes/no filter check into an unhandled exception for whoever called it. I'll wrap just the GetHostEntry call in a try and catch SocketException, returning false. That matches how the method treats addresses it can't match: the answer is "not allowed." I'm deliberately not catching every exception. An ArgumentException from a null or overlong argument points to a caller bug and should still surface. I'll also reword the comment so it says unresolvable names are rejected.

The blocking behaviour stays as it is; that's a separate concern. I probably also need to look at what happens when resolution succeeds but returns no InterNetwork address. The loop's fall-through handles that, but I haven't re-checked it. A test should pass a name guaranteed not to resolve and assert false with no exception. Existing tests for literal IPs and resolvable names should be unaffected.